The data-access class that manages the two SQLite databases uses numbered names for everything tied to the second database: `dbFilename2`, `isNewDB2` and `buildSchema2`. Nothing in those names says that this database holds products, so a reader has to trace the session factory setup to learn which file is which. The product-related members should get descriptive names, matching the existing `SessionFactoryProducts` and `createSessionFactoryProducts`. Behaviour must not change: the same file, the same schema creation and the same checks for a new database.

At the moment the class keeps two database files. `dbFilename` points to "inwentaryzator.db" and `dbFilename2` points to "products.db". Both get the data directory prepended in the same setup step. `checkIfNewDb` sets `isNewDB` and `isNewDB2` according to whether each file exists. `createSessionFactoryProducts` opens `dbFilename2` with the password, maps `ProductCodeEntityMap` and `UnitEntityMap`, and passes `buildSchema2` to `ExposeConfiguration`. When `isNewDB2` is true, `buildSchema2` runs `SchemaExport.Create`. The session factory and its builder already carry the "Products" suffix, but the helpers they depend on use a bare "2". That suffix is the whole readability problem.

I'll rename the three members to `dbFilenameProducts`, `isNewDBProducts` and `buildSchemaProducts`, following the suffix already used by `SessionFactoryProducts`. I considered also renaming the first set, for example `dbFilename` to something like `dbFilenameMain`. I'm leaving those alone: once the second database has a clear name, the unsuffixed ones read naturally as the primary database, and touching them would widen the change for no gain. The string values "inwentaryzator.db" and "products.db" stay exactly the same, so existing files on disk are still found.

All three members are private, so the rename should stay inside this class. I'll still search the project to confirm nothing else, such as reflection or a partial class, refers to them by name. Every use has to be updated together: the field declarations, the path prefixing, `checkIfNewDb`, the factory builder, and the method and its condition. A missed reference would fail to compile rather than misbehave silently. For tests, it's enough to confirm that a fresh data directory still creates products.db with its schema, and that an existing products.db is opened without the schema being recreated.